Serial port arrival and removal notifications are unreliable in 64-bit processes. The address of the port name is worked out with 32-bit arithmetic, so a high pointer can fail instead of adding or removing the port. Serial number lookup also lets one device's IDs carry over to the next. Ports should be tracked correctly on any bitness, with a test covering arrival and removal.

In the WM_DEVICECHANGE handler, when the header's device type is DBT_DEVTYP_PORT, the code reads the port name at LParam plus the size of DEV_BROADCAST_HDR. It gets there through ToInt32. On a 64-bit process that overflows for any address above the 32-bit range, so the name is never read. I switch both the arrival and removal paths to ToInt64, keeping the existing cast-back-to-IntPtr shape so the change stays small. GetSerialNumber has the same ToInt32 issue on its registry buffer. It also declares info, usbVid and usbPid outside the enumeration loop, so a device with no IDs inherits the previous device's values. I move them inside the loop and free the buffer once, after the block that uses it.

The test builds a fake broadcast in unmanaged memory: three ints (22, 3, 0), then "COM9" as UTF-16 at byte 12. It sends wParam 0x8000 and checks COM9 appears in AllSerialPorts, then sends 0x8004 and checks it is gone. This pins the 12-byte offset and the add/remove behaviour. An AllocHGlobal address may well sit below 4 GB, so the test probably won't force the overflow itself. OnDeviceChange and WM_DEVICECHANGE must be reachable from the test, and that needs checking. The test project also needs System.Windows.Forms for Message.Create.